The A03 play tests cover activities 01 through 03 but say nothing about A03_04, the table activity where five levers carrying stars have to be pulled toward the side whose number matches their stars, and doing this opens the door to the food. I want a play-through test that pins down this behaviour end to end. A wrong pull should play the wrong sound and leave the lever in place. Correct pulls should send every lever to its side, and once the door opens the slot should be marked.

The existing tests start an activity through Play.Start, drive it with host.Run commands such as "wait" and "drag", and check host.Show output and the Marked helper. I'm adding A03_04 in the same style. The round is random, so the test can't hardcode directions. It reads the digit from Text_Left and works out each lever's side from its visible Star_n child. A lever whose star count matches the left number is dragged -300, and any other lever is dragged +300. That way the test doesn't depend on whatever the right-hand number is. It does assume Show lists only the active star child and that Text_Left shows a single quoted digit, so both need checking against the actual Show output. While I'm in the file I'll also clean up the two whitespace-only separator lines.

The test pins down three things. First, dragging Lever_0 the wrong way plays "[sound] wrong", and after a short wait the lever is back at (640,520) with the lever_outline sprite. Second, once all five levers are dragged correctly, all five sit at x 495 or 785 showing the "lever" sprite. Third, the slot is not marked right away but is marked after the door and food sequence plays out, which I'm giving 7 seconds. The 8-second opening wait covers the door and text intro tweens. Those timings are probably close to the limit and may need adjusting if the prefab's durations change.